The vitals settings view model still calls the popup and navigation services by their old member names. These need to match how the shared view-model base now exposes those services, the same base the new weight and blood pressure manual-entry screens derive from. Until they match, the settings screen probably does not build with the rest of the vitals work. The settings screen must behave exactly as it does today. It shows the range popups for invalid weekly weight goals, confirms a save, asks before discarding changes, and returns straight back when nothing changed.

Today the settings view model reaches its services through the members PopUpService and NavigationService. When the weekly weight value is above 99 or below 0 in pounds, it raises InvalidVitalsSettingsLBSPopUp and returns false. When it is above 45 or below 0 in kilograms, it raises InvalidVitalsSettingsKGSPopUp and returns false. On save, it calls FormatWeightValues and then checks IsAnyChangesInSettings. With no changes it fires RemoveFromStackAsync on the navigation service, discarding the task. With changes it saves through MyVitalsSettingsService.SaveMyVitalsSettings and shows VitalSettingsSavedConfirmationPopUp. On going back with unsaved changes it shows DiscardConfirmationPopUp.

The need probably comes from the shared view-model base now exposing these services as v_PopUpService and v_NavigationService. I still need to confirm that against the base class itself. I'd rather point each call site at the new names than add forwarding properties under the old names. Forwarding properties would leave two ways to reach the same service and hide which one is meant. Every call stays identical apart from the member it goes through, so the thresholds, popup names and the fire-and-forget navigation do not change. I also bring in MyVitalsConstants with a static import, so the constants there can be used without qualification. Whether anything in this file already relies on that needs a look.

Other view models that still use the old member names have to move too. A project-wide search should find them, and the new manual-entry view models should follow the same convention. Tests should pin down the behaviour that must not drift. Each unit's out-of-range weekly value, including values just above 99 and 45 and negative values, must raise its own popup and return false. A save without changes must navigate back and show nothing. A save with changes must persist and confirm. Going back with changes must ask for confirmation.